The typed accessors on the YJK load and section records convert each field offset with an explicit `(int)` cast before adding it to `nStartPos`. That cast is noise where `Origin` is already an integer offset. The accessors should use the offset directly, while every field keeps reading and writing at exactly the same buffer position.

Each property here reads an 8-byte double at `nStartPos` plus `widgetToDataDic["值q"].Origin` and writes 8 bytes back to the same spot. The `(int)` cast on `Origin` only does something if `Origin` is a wider or non-integral type. I am treating `Origin` as an `int` offset, so the cast should go. The sibling record classes use the same pattern, including the 4-byte `直径` accessors, so they need the same cleanup to stay consistent.

The important edge case is the compiler. If `Origin` is a wider or non-integral type, removing the cast turns the sum into a type wider than `int`, such as `long` or `double`. That no longer fits the `int` offset parameters of `ConvertToDouble`, `CopyFrom` and `BitConverter.ToInt32`, and the build fails. So I still need to check how `Origin` is declared, and any other callers that cast it probably need the same treatment. Behaviour should not change at all. A test should pin that down: write a value through each property, then check that it lands at `nStartPos + Origin` and reads back unchanged.